When the final boss level is replayed after being beaten, through the menu's repeat button, the boss does not come back. The level restarts, but the brain stays hidden and the boss looks already destroyed. A retry should bring the boss back fully visible, and a story test should lock this in.

The story tests already drive the boss fight through PlaceAndSetOff. It taps each bomb cell, tapping twice where the value is true. Then it holds Cell-5-8 for 1.5 and waits a fixed 7 seconds. That fixed wait stops me from checking the state right after LevelCompleted and then retrying from the same session. So I make the wait a parameter that defaults to 7, and the existing callers stay as they are. In a new AfterIntro session I set off the boss bombs with a shorter wait of 5, assert LevelCompleted, then tap ButtonOpenMenu and ButtonRepeat and wait 3.

The fix itself goes in FinalVirus.Restore. Today it only resets hitCount, clears the particles and resets hasBeenDestroyed, so the brain renderer and the VertexColorDisplace components stay disabled after the kill, probably switched off by the destroy sequence. The test should confirm the reset really happened through "sound ScreenReset". It should then check the visible result directly with Get<Renderer>("Brain").enabled, not only the internal hit state. The shorter wait is probably needed so the repeat happens before any later transition; that timing is worth checking.